A playlist with no play items makes playlist-mark handling fail. The code reads the first play item's clip file name without checking that any play items exist. Such playlists should be processed without crashing, so that one odd but valid input does not abort the whole run.

Before looping over the marks in actPlayListMarkArray, the code seeds prevClipFileName from actPlayList.PlayItems[0].ClipInfoFileName. It then fetches or creates that clip's ArrayList in m_PL_MarkLists. If PlayItems is null or has no entries, the index throws before any mark is looked at. I want to guard only that seeding step. When PlayItems is non-null and its Length is greater than 0, it works exactly as it does now. Otherwise actPLClipList stays null and prevClipFileName keeps whatever value it had. I am not rejecting the playlist outright, because an empty item list is not malformed in itself.

The edge case is a playlist that has marks but no items. The mark loop then runs with a null actPLClipList. I still need to check how the loop resolves each mark's clip, and whether anything dereferences actPLClipList before the id switch reassigns it. A test should feed a playlist with zero play items, with and without marks, and confirm that processing completes without an exception.